Two test files each carry their own copy of the code that launches the game host in a separate process, feeds it typed lines and collects its output. The copies have already drifted: one reads standard error and one does not, and they write input differently. One shared way to run the host is wanted, so tests behave the same and fixes land once.

Today HostGame builds a ProcessStartInfo for the dotnet host (or DOTNET_HOST_PATH), passes Host.dll with --root, --name Tester and optionally --mods, redirects stdin, stdout and stderr, writes all lines joined with "\n" plus a trailing newline, closes input, reads stdout, waits up to 60000 ms, and returns stdout followed by stderr. RunGame in the other test file does nearly the same but ignores stderr and writes each line with WriteLine. Keeping two hand-rolled copies is how they diverged. I'll move the launching into a shared HostProcess.Run that takes the root, the extra arguments and the lines, and have both helpers become one-liners that build their argument arrays. HostGame keeps appending --mods only when mods is non-null.

Stderr has to be drained asynchronously while stdout is read, or a chatty host can deadlock on a full pipe. So the shared runner should probably keep that behaviour, and whether it still appends stderr to what it returns needs a check against what each caller asserts. Existing tests using both helpers should pass unchanged. That shows the argument order and input closing still hold.